When the player goes Home from the pause menu, the dialog hides the game UI. While it is hidden, a monster appearing cannot find the monster-appearance waves effect, so the waves are never shown. The waves should keep working however the game UI is shown or hidden.

Today the scene setup builds "Monster Appearance Waves" under `game`, alongside the boost icon and tutorial. That makes it a child of Game, which the dialogs treat as their MainGameUI and deactivate. The monster locates `MonsterAppearanceWavesScript` with FindObjectOfType. That call skips inactive objects, so after Home from pause it finds nothing and the waves never appear. I could make the lookup include inactive objects or hand the monster a direct reference. But the real trouble is that the effect sits under something the dialogs toggle. So I'll give it its own canvas, "Waves", directly under `ui`. The `waves` child image still starts inactive and is still assigned to the script.

The hierarchy path changes from Root/UI/Game/... to Root/UI/Waves/Monster Appearance Waves/Waves. MonsterTests needs to assert the new path. Any other code or tests that look up the old path probably need checking too. A test should cover returning Home from pause, then a monster growing to Large, and check that the waves are shown.